The custom reminder popup's clickability is decided by whichever reminder row is read last, not by the reminders that actually match today. If today's matching reminder allows clicking but a later, non-matching row does not, the popup shows content that can't be clicked, and the reverse can also happen. The popup should respond to a click whenever at least one reminder shown today allows it, and only then.

Right now customdtTip loops over every reminder row in dt and, for each one, overwrites the static conClick from column 4 ("false" means not clickable). That happens before it checks whether the row's query returns anything for today. custompopWindows then attaches CustomContentClick only if conClick is true, so the value from the final row wins, whether or not that row matched. Because conClick is static and never reset, a value left over from an earlier call can also carry into a later one, for example when dt has no rows.

I want conClick to mean "some reminder shown today allows clicking." So I reset it to false before the loop. Each row's flag goes into a local rowClick, and conClick is set to true only inside the branch where dtTip has rows, which is also where the content is added to stip and the table is added to cds. Setting it only to true, never back to false, gives an "any" semantics. The other option, letting the last matching row decide, would still depend on row order for no reason. Clicking is a whole-popup choice, so if any shown reminder supports it, the handler should be attached.

The doc comment on conClick and the comment in custompopWindows both describe last-row behaviour, so they need updating. Tests should cover: a clickable match followed by a non-clickable non-match, which should be clickable; a lone non-clickable match, which should not be; no matches at all, which should be false even if an earlier call left conClick true; and a mix of matches where any one clickable gives true.